The 3D solid generation for network junctions still refers to the junction type as a "chamber", while the rest of the network code now calls that type a manhole and compares against the manhole member of the junction type enum. This mismatch probably keeps the project from building and leaves one type with two names. The solid builder should treat manhole junctions as it treated chambers before: a swept solid, BIM type SPACE, the distribution-chamber property set, its reference text and the extra area data. Fittings should behave as they do now.

The routine that builds a junction's 3D solid branches on junc.Tipo in several places. First, when sizing a rectangular shape after adding twice the wall thickness. Then when choosing CreateSolid3dFromSectionAndPath for the swept body instead of the other path. Then when writing CD_BIM xdata: BimEleType.SPACE for the special junction, and otherwise a fitting type chosen by linkType. Then in the pset block: Pset_DistributionChamberElementCommon against the pipe or cable-carrier fitting psets, and a Reference built from the description. Finally, it decides whether to add the second xdata block that starts with grossArea. Every one of these tests compares against CdJunction.JUNCTION_TYPE.CHAMBER.

Elsewhere the code now uses CdJunction.JUNCTION_TYPE.MANHOLE. The spreadsheet export uses it for the dimension and thickness columns. The new BimEleType maps SPACE to BIM_OBJ.Type.MANHOLE. So the enum member is probably MANHOLE, and CHAMBER is a stale name that either no longer compiles or names a different value. In both cases this file disagrees with the rest. I could keep CHAMBER as an alias in the enum, but that would keep two names for one concept. The shape enum is going the same way, with RECT and ROUND becoming RECTANGULAR and CIRCULAR. So I replace all six comparisons with MANHOLE and leave the bodies of each branch alone. The rectangular shape test already uses JUNCTION_SHAPE.RECTANGULAR, so it needs no change.

I need to catch every comparison, not just some. If I miss one, a manhole could get a fitting's pset while still getting SPACE as its BIM type, or lose its grossArea block. The pset string Pset_DistributionChamberElementCommon is an IFC name, so it stays as it is even though the enum member no longer says chamber. The comment about BIM element types following the link type is still right for the non-manhole branch. I should still search the whole solution for any other CHAMBER references.

A test should build a manhole junction, rectangular and circular, and check three things. The solid comes from the section-and-path call. The first CD_BIM value is SPACE. The pset and the area xdata block are there. A non-manhole junction on a pipe link and on a carrier link should still get the flow-fitting and cable-carrier-fitting psets without the area block.